When another running copy of the game hosts a player match and sends a game invite, the local copy should accept it on its own and take the player straight into the host's lobby, the network selection screen, with the host listed among the session's gamers. Today that path has no coverage, so cross-copy invites can silently stop working without anyone noticing.

The existing tests drive the game through the main menu and network screens and check `Game1.networkHelper.session`, but they all stay within one process's own sessions. I want a test where a session is created outside the game, marked as belonging to a foreign copy through its `ajena` flag, and then `Guide.ShowGameInvite` is called for `PlayerIndex.Two`. The game should pick up the invite by itself, join, and end on `PantallaSeleccionMultiNETWORK`. The supporting work in the networking layer and in the invite handling probably lives in other files and still needs a look, in particular whether accepting an invite joins the host's session rather than creating a local one.

Since joining is asynchronous, the test pumps `anfitrion.Update()` in a loop that sleeps 20 ms each time. It stops once `AllGamers.Count` reaches 2, or after at most 500 iterations, which avoids a hang if the join never arrives. The assertion pins down that the host's gamertag appears in the game's session gamers. It does not only check that some session exists. Disposal sits in a finally block so a failed join doesn't leak a session into later tests, and the test returns to the main menu at the end like its neighbours. This needs `System.Threading` for the sleep.